The CommonManufacturersTable rendering test registers a hand-written export stub whose methods throw NotSupportedException. Because of that, the test never goes through the export path the table really uses. Have the test use the real export service, so it reflects production wiring and does not carry its own throwaway fake.

Right now the test wires a private nested class, NoExport, in as IDataExportService. Both of its members, ConvertDataRecordsToByteStream and SaveZip, throw NotSupportedException. The summary comment says the table needs the service only for its download link. So the test passes only as long as rendering never touches export. If the component ever calls the service during render or wait, the test would blow up with an error that has nothing to do with what it checks. The stub also duplicates the interface surface and has to be kept in sync with it.

I'll register DataExportService against IDataExportService as a singleton through the DI type mapping and delete NoExport. Other services its constructor needs would have to be registered too, so I still need to check its constructor. The assertion stays the same: the markup has to contain the manufacturer with the most installations.